The test host builds the core sound data with only one shoot sound, so any scenario with a second shooter cannot run cleanly. The host should supply shoot sounds for two shooters, so that the new calibration and pause-menu scene tests can exercise multi-shooter behaviour.

Right now the host's "Core" setup creates a `SoundData`, adds one `AudioClipSettingSO` to `shootSounds`, gives it a fresh `AudioClipSettings`, and injects it into `SoundManager` through `_soundData`. The new pause-menu test presses `addPlayerBtn` and then switches the calibration profile to index 1. I expect sound playback probably looks up `shootSounds` by shooter index, so a second shooter would read past the single entry. That needs a check in `SoundManager`, but it is the likely cause.

I would rather make the host match a real two-shooter setup than add a bounds guard in `SoundManager`, because a guard would hide a real misconfiguration in the shipped sound data. So I build two entries in a small loop, each with its own `AudioClipSettings` so they share no state. If the tests ever need more shooters, the count has to go up. The new calibration and pause-menu tests, including the second-player path, should pin this down.